Calling GetKey on a broadcast model fails or gives unreliable keys. It can throw when a model has no key properties, when a key property's value is null, or when a different method with the same parameter count happens to be found first. Models should always produce a usable comparable key so that lookups and sorting keep working.

Right now GetKey collects the values of properties marked with KeyAttribute. It then takes the first method on Tuple whose parameter count matches the number of values and makes it generic using each value's runtime type. That is fragile in three ways. The lookup never checks the name or whether the method is generic, so a non-generic method such as Equals or ToString can match, and MakeGenericMethod then throws. A null key value breaks GetType(). And with zero keys there is no Create overload with zero parameters to match.

I'll keep the property list separate from the values. The search will require Name == "Create" and IsGenericMethodDefinition, and the generic arguments will come from each PropertyType rather than the runtime types. Nulls then work, and every instance gets the same tuple type. When there are no keys I return the model itself, which probably relies on the class being IComparable. More than eight keys still finds no Create overload. Tests should cover a single key, several keys, a null key value, a model without keys, and equal keys comparing as equal.